The quotes request, the symbol-details request and the exchange-info filter check each keep an empty string in a variable named as if it were a path prefix, then pass it as the first argument of `SendSignedRequest`. That name does not match what the argument means, and the nearby comment repeats the wrong idea. I want these call sites to read plainly while sending exactly the same requests as now.

In the two async state machines, for quotes and for symbol details, `pathPrefix` is a field that is set to "" just before the call. It is passed once to `SendSignedRequest` along with `requestPath`, which is `apiPath` plus the `StringTable.Lookup` suffix (2733 for quotes, 2784 for symbol details). Within that `num != 0` branch it is read only at that call. It does not need to live as a state-machine field across the await. Its name also suggests it gets joined onto the path. The comment in the symbol-details branch calls it a prefix, but that argument is really the API key slot, and these requests send it empty. `isFilter` in the other file has the same pattern with a local `prefix`.

I'll drop the field and the local and pass "" directly to `SendSignedRequest`. I'll also fix the comment so it says an empty API key goes with the path. I could rename the field instead, but a constant empty string gains nothing from being stored, so inlining is simpler. I'm leaving `requestPath` as a field and not touching the resume path. A test should check that each request still goes to the same looked-up path with an empty first argument.